SQLite connections across the services are each opened with their own copy of the open flags: read-write, create and shared cache. The app-database init, the test/production data init and the commission item databases all repeat this. Any change to how databases are opened has to be made in many places, and the copies can drift apart. The wanted outcome is that every connection opens with one shared, consistent set of flags.

Right now Init opens AppDatabase with the literal combination ReadWrite | Create | SharedCache and storeDateTimeAsTicks true. The data init does the same for testDb when Settings.Production is EnumProd.Przodek and for prodDb otherwise. CommissionObjectItemDatabase and CommissionObjectItemDTODatabase repeat those flags in their constructors. Five copies of the same expression means a tweak, such as dropping SharedCache or adding FullMutex, is easy to apply to only some connections. Mismatched flags on connections to the same file would be hard to diagnose. Settings already holds the database paths, so I'm putting the flags there as Settings.Flags and having every constructor call read them. A private constant in this service would not reach the other database classes. The value stays exactly ReadWrite | Create | SharedCache, so behaviour doesn't change. I also leave the third constructor argument untouched where it is passed.

While doing this I'm replacing the bare 0 used for Settings.Production in the view models with EnumProd.Przodek, so the test-base choice reads by name. I'll keep the SettingsViewModel comment about 0 meaning the test base accurate. The "Baza produkcyjna" entry still uses 1, which probably needs a look. A test should check that Settings.Flags equals the previous combination and that the test and production branches both still open and initialise.